In the dev helpers, the Enter and Exit teleport routines store the chosen door in a variable named `p`. Elsewhere in this code `p` means the player, so these helpers are misleading to read. The variable should be renamed to say what it holds, with behaviour unchanged.

Enter and Exit each search `FindObjectsOfType<EntranceTeleport>` for the first teleport with `entranceId == 0`. Enter wants the one where `isEntranceToBuilding` is true, and Exit wants the one where it is false. Each then calls `TeleportPlayer()` through a null-conditional, so nothing happens if no such door exists. The local that holds the result is called `p`. In the zombie test code, `p` is the player controller, so in these helpers it reads as "player" even though it is a door. I'm renaming it to `door`. The zombie test is getting the same kind of cleanup, where `go` becomes `follower`.

The change is a pure rename, so logic, the null-conditional call and the comment about entrance 0 all stay as they are. Each `p` is local to its own method, so nothing outside needs to change. No new test is needed. Running Enter and Exit once is enough to confirm the player still moves in and out through the main entrance and stays put when none is found.